The command host address is fixed in the app, so testers and anyone running their own host cannot point the desktop client anywhere else without rebuilding. Users should be able to choose the host through the ALMANAC_COMMANDS_ENDPOINT environment variable or an "endpoint" entry in almanac.settings.json next to the program. When neither is set, or the settings file is unusable, the app keeps using today's built-in host.

Right now `AlmanacApiClient.Endpoint` is a `const string`, so every reference to it is fixed when the app is built. I don't want to touch every caller. Instead I'll rename the constant to `DefaultEndpoint` and add an `Endpoint` property with the same name in another part of the partial class. Existing references, and the new release bookkeeping that records `AlmanacApiClient.Endpoint` per listener reply, then pick up the override without changes. The property checks the environment variable first, then the settings file, then `DefaultEndpoint`. An empty variable counts as unset. The settings file is read once, lazily. A missing file, unreadable JSON, an access error, or an `endpoint` value that is not a non-empty string all fall back to null, so a bad file never stops the app from starting.

In the same file, the remembered-session calls (`RememberedLogin.Save`/`Clear` and `RememberedGoogleSession.Save`/`Clear`) are currently written as `_ =` discards. Those methods are probably changing to return nothing in this effort, so the discards have to go for the file to compile. I still need to confirm their signatures and check that no other caller relies on a return value. Tests should pin down the following:
- the environment variable beats the settings file;
- an empty variable falls through to the file;
- a malformed or non-string setting yields the default;
- with no override, the default host is used.